In the mini-tutorial popup's sprite loading, the local variable that holds the tutorial type's numeric value has the vague name `num`. It should have a name that says what it holds, so the bundle path and sprite-name building are easier to read and maintain.

Right now the popup casts `type` to an int, stores it in `num`, and uses it twice. Once it builds the bundle path "minitutorial/" plus the number. Once it builds the sprite name "MiniTutorial" plus the number formatted with "D3", so type 7 gives bundle "minitutorial/7" and sprite "MiniTutorial007", as the comment says. The name `num` only says it is a number, not that it is the tutorial type's value. A reader has to look back at the cast to see that it is the tutorial type's value.

I'll rename it to `typeNumber`, which fits the comment about the type's numeric value picking the asset. I could inline `(int)type` at both uses instead, but that repeats the cast and buries the link between the two strings. This is a pure rename, so the loaded bundle and sprite names stay the same, and so do the loading circle and the callback logic. No test should need changing. If a test exists, it should still check that type 7 resolves to "minitutorial/7" and "MiniTutorial007".